The number of levels per location (15) is written as a bare literal in the all-stars achievement and in several other places: location completion, level numbering, the mini-game check and cutscene triggering. Changing the layout means hunting down every copy, and missing one breaks progress or achievements quietly. The count should be defined once, with every use following it.

Right now AllStarsAchievements hardcodes 15 in three roles. It is the loop bound over a location's levels. It is the stride that turns a location index and an in-location index into a global level index (location * 15 + i). It is the value GetGoal returns. GetCurrent divides GetCurrentLevel(false) by 15 to get the number of locations, then counts starred levels with the same stride. LevelProgress.IsLocationComplited, MainManager.GetRealLevel and IsMiniGame, GameManager and CutsceneManager all assume the same 15. I'll make all of them read one shared constant, Consts.CountButtonsInFrontend, instead of keeping a private copy in each class. That way the achievement goal, its indexing and the location boundaries can't drift apart.

The spots that must agree are the multiply-and-add stride and the divide-plus-one location count. If they disagree, a level gets checked under the wrong location. IsMiniGame's "hack", where the slot one past the last button is the mini-game, also depends on this value. The behaviour stays the same as long as the constant is 15. A test should check that GetGoal equals the constant, that GetCurrent counts a location only when all its levels have a star, and that IsLocationComplited flips exactly at constant * (location + 1).